The player watermark overlay only gets its position (from PositionX/PositionY) when its IsVisible property changes. If the view is bound to a watermark model that is already visible, or is rebound to a new one, the watermark stays in the wrong place. It should be positioned as soon as it is bound.

Right now the OnPropertyChanged override in this view applies the watermark layout only when propertyName is "IsVisible" and the BindingContext is a PlayerWatermarkModel. It does this by setting star-weighted columns so the label's top-left corner sits at the percentage, with PositionX 30 giving 30* and 70*. A change in visibility is the only trigger. When a model arrives whose IsVisible is already true, the bound value may never change, so the layout is never applied. Rebinding to a different model with other coordinates is also ignored.

The smallest fix is to also react when propertyName is "BindingContext". The positioning logic stays as it is, and I don't add a separate OnBindingContextChanged override that would duplicate it. Because the existing type check still guards the block, a null context or one of another type does nothing. The layout may run twice when binding and visibility change together, which is harmless because it is idempotent. A test should bind an already-visible model and check the column weights, then rebind a model with different PositionX/PositionY and check that the weights update.